Every spider escapes the search keyword into its request URL with its own direct call, so the encoding rules are scattered across the search sites. Keyword encoding should follow one shared project rule, so every site builds its URL the same way and a fix to escaping lands everywhere at once.

This torrent spider's run builds a path of the form {Url}/search/{keyword}-first-asc-{page}. It escapes the keyword with Uri.EscapeDataString, which is the only reason the file imports System. The subtitle spider and the other torrent spiders do the same thing inline. One of them already imports 羽搜.Extensions. So the project probably already has a url_encode string extension there, and I would rather route every spider through it than keep the framework call copied into each file.

I swap each call for word.url_encode() and import 羽搜.Extensions. Where nothing else in a file needs System, I drop that using, but I still need to check each file for other System types before removing it. The comments promise that "#", "?" and "/" stay inside the path segment, and in the query-string spider that "&", "#" and "+" do. Whether that holds now depends on url_encode, so I have to read its implementation. A test should feed keywords containing those characters, plus spaces and CJK text, and check that the resulting URL keeps each one inside its segment or parameter.